The rewards/help test opens the Vellalix follower screen, but it only checks that no reward modal appears. It never checks that the screen lists every Vellalix mission by its localized name. That gap could let missing or misnamed missions go unnoticed, so the test should cover it.

Today the test clicks VellalixButton on the DraMenu, waits for DraVellalixFollower(Clone) and runs 100 frames. It then asserts only that TrophyAndCoinRewardModal is not open. Nothing checks what the follower screen renders. The earlier coin and trophy assertions cover the reward side, but the mission text itself is untested. If an entry from VellalixManager.Instance.VellalixList were dropped or showed the wrong name, the test would still pass.

I plan to find the DraVellalixFollower object and read its MissionText.text. For each entry in VellalixList, I look up the name in CommonTextManager's VellalixFollowerDic with the entry's NameKey and the current language, then assert that the text contains it. Using the localization tables, not hard-coded strings, keeps the test valid across languages. I add a trailing space to the name so that one name does not falsely match as a prefix of a longer one. This assumes the screen puts a space after each name, which I still need to confirm. The dictionary lookup also throws if a NameKey or language entry is missing, and that failure is worth surfacing.